In TrimName and TrimNameFailOnPoint, the flag that records whether the input should be rejected is called isValidInput, but it is true exactly when the name is invalid. It is true when the trimmed name is empty or contains a forbidden character, and a true value makes the method return null. Anyone reading or maintaining these helpers is easily misled, and the comment has to explain the inversion. The flag should be named for what it means, with no change in behaviour.

Both methods trim wantName and start a boolean from string.IsNullOrEmpty on the trimmed result. They then walk a forbidden character set: "[]" in TrimName, and "." inserted before "[]" in TrimNameFailOnPoint. Any hit sets the flag to true, and a true flag makes the method return null. So the variable called isValidInput actually means "reject". The comment above it in TrimName admits as much: "isValidInput is true when the name is rejected". That is a sign the name itself is wrong.

I could invert the logic so that a truly named isValid starts from !IsNullOrEmpty and is cleared on a forbidden hit. That would flip every condition, including the early break in the loop, and adds risk for no gain. Renaming the flag to isInvalid keeps every comparison and branch exactly as it is, so the set of inputs that give null cannot change. Both methods carry the same pattern, so both get the rename. The TrimName comment then just states the rule for an invalid name and drops the apology for the misleading name. The note in TrimNameFailOnPoint about "a.b" giving null and " ab " giving "ab" is still accurate, and the requirement that wantName not be null stays.

Since this is a pure rename, tests should confirm nothing moved. An empty or whitespace-only string gives null from both methods. Names with '[' or ']' give null from both. "a.b" gives null only from TrimNameFailOnPoint. " ab " gives "ab" from both.